The page control's small buttons (previous/next and the three type buttons, each only 16–24 pixels wide) clip or hide their captions with the default button style and font, so users can't reliably read "<", ">" or the type letters. The captions should be fully visible inside the existing compact layout, without making the control itself any larger.

Right now the label sits at 0,0 with height 18, and the prev/next buttons are 24×18 at y=18. The type buttons are 16×19 at y=36, and each one has its Padding cleared. Even with padding removed, the standard button style draws a 3D border and an inner margin. With the inherited font at these sizes, that leaves little or no room for the glyph. Clearing Padding alone clearly isn't enough, so I drop it as ineffective. For all five small buttons I instead set FlatStyle.Flat, which has a thinner border, and use a 7pt font in the control's own font family.

The prev/next buttons also get one more pixel of height. I shrink the label to 17 and move the buttons to y=17 with height 19, so they end exactly at 36 where the type row begins. The overall footprint stays the same, and prev/next now match the type buttons' 19-pixel height. The loop lists m_btnTypes[0..2] explicitly, which assumes exactly three type entries. If sTypes can change length, that needs a look. The Font objects are created per button and not disposed, which is probably acceptable here. A visual check should confirm that every caption renders fully and that nothing overlaps at the 17/36 boundaries.